When the edge warning makes the camera shake, the shakes build on each other and the camera wanders away from where it should follow the player. The shake should jitter around the followed point and stay within the configured shake radius, so the view stays readable.

Today BuildCameras places the main camera at (7, 12, -4) and puts PerspectiveCameraTrack directly on the camera's own GameObject. The shake also moves that same transform. CameraShake's LateUpdate re-reads localPosition as originalPos every frame and then adds the shake offset. So each frame's shaken position becomes the next frame's rest point, and the offsets add up into a drift. The track probably then lerps from that already displaced position, which makes it worse. Only re-sampling in Start would not be enough, because the track keeps moving that same transform.

I will split the work across two transforms. A "Camera Rig" parent takes the starting position and carries the track, with its existing offset, pan and zoom settings. The camera is parented under it with SetParent(..., false), and CameraShake takes its rest localPosition once in Start. The shake then works only in the camera's local space, and the track never sees it. The camera's local pose under the rig still needs a look, so it doesn't add an unexpected offset. The test should move the player a row up and wait until the warning builds. It should then check, every frame, that the camera's horizontal offset from the player position plus cameraPositionOffset really moves (more than 0.01) but never exceeds maxShakeAmount. The existing check that the falling row kills through a shield should stay.